The where-clause builder GtbBuildStrWhere in the MarriageExam code collects its SQL fragments in a StringBuilder named `_ss`, declared with the fully qualified `System.Text.StringBuilder`. The name says nothing about what the builder holds, and the qualified form is out of step with the rest of the method. This makes the method harder to read and review. I want the builder to have a name that describes its contents and a plain type declaration. The clause text and the method's behaviour must stay exactly as they are.

GtbBuildStrWhere builds an SQL condition string from request parameters. It adds a region filter on gtb.dzlx and gtb.xzdqid when dqid is present, and the prefix of that filter depends on dqlx. It adds a report-period filter keyed on bblx for nbb, ybb or jbb, using SqlNumberText on the year, month and quarter values. It adds a household-type filter from hkxz and a jb filter from tjfs, which goes through EscapeSqlText. Every fragment is appended to one StringBuilder named `_ss`, and the method returns its ToString() result.

The only problem is readability. `_ss` gives no hint that it holds where-clause text. The declaration spells out `System.Text.StringBuilder` on the left but uses the short `StringBuilder` on the right, so StringBuilder probably already resolves through a using directive for System.Text. That inconsistency is just noise.

I'll rename the local to `strWhere`, which matches the method name and the "Where条件" return comment, and declare it as plain `StringBuilder`. I considered other approaches the code suggests, such as switching to string concatenation or reworking the repeated dzlx branches into one parameterized append. I'm rejecting those here because they would change the structure, and this should stay a pure rename with no behavioural risk. Folding the four near-identical dqlx branches together is tempting but belongs in a separate change.

Edge cases are mostly about not disturbing the output. Every append string must stay byte-for-byte identical. That includes the double space before "like" in the fwjg_xian_dqid branch, the double spaces in the ybb and jbb fragments, and the Chinese literals 农村 and 城镇. Each branch still appends nothing when its parameter is empty or unrecognised, so the empty-request result stays an empty string. I need to replace every occurrence of `_ss` inside the method, including the final return. Missing one either fails to compile or, if some outer `_ss` existed, would silently write to the wrong builder, so I should check that no field or other member by that name is in scope. Dropping the `System.Text.` qualifier depends on the using directive I expect to already be present, and I need to confirm it.

No other code should need to change, because the variable is local and the method signature is untouched. Callers that prepend this string to a base query keep getting the same text.

For a test, I'd call the method with a handful of request combinations and compare the output against the current output. One case should cover each dqlx value with a dqid, and one each for nbb, ybb and jbb with year, month and quarter values. Further cases should cover hkxz as nc or cs, tjfs present, and a request with no parameters. Exact string equality with today's results is the property to pin down.